Several UI test classes each carry their own private copy of the same helper that counts the jobs the default printer (CUPS-PDF) has completed, by running lpstat. The copies are identical, so any fix or tweak to how print jobs are counted has to be made in every test class, and they can drift apart. The printer-job count should come from one shared place that every test already reaches for its other helpers. The print tests should keep checking exactly what they check now: how many jobs a menu or button sends to the printer.

Today this test class has a private shared function Trabajos that starts lpstat with "-W completed -o", reads its standard output, waits for it to exit and returns the number of non-empty lines. The Compras print test takes a count before clicking ImprimirPedidoMenuItem. It polls every 500 ms for up to 20 seconds until the count changes, then asserts that it grew by one. After the selection's SelImprimirPedidoMenu it expects two. The same function sits, word for word, in the offers, sales, documents, areas and third-party test classes.

These tests already call Base027 for Clic, Ctl, Pausa and Abierto, so Base027 is the natural home for Trabajos. A separate helper module would be another place to look for no benefit. I move the function there as a shared member that keeps the same behaviour, the same lpstat arguments and the same line count. Then I delete the local copy here and make every call site use Base027.Trabajos(). The timeouts, the polling comparisons (equal-to-before here, less-than-target in the offers test) and the asserts stay as they are, so the tests check the same counts as before.

The same edit has to happen in each sibling test class. Any class that still calls a bare Trabajos() after losing its copy will not compile, so I need to make sure all of them are switched over. I also need to check that the one in Base027 is public and shared. The counting still depends on completed jobs being cumulative, which means other processes printing to the same CUPS queue could still disturb the before/after difference. That risk is unchanged by the move. The existing print tests are the check: they should pass exactly as before.